Several quantity checks in the special-item validation keep running totals across statements and rules in the same call. When a batch holds more than one statement, the quantities from earlier statements spill into later ones. A later statement can then be flagged over its limit even when its own items are within it. One rule already scopes its total to a single statement and rule, and the vitamin-D style check, which compares against a limit of 2, should work the same way. The current-rule tracking in these groups also needs to stay correct, so grouping by rule holds.

In the grouping blocks, a new group is detected when the spec sequence number changes or when `TrFuncs.StrNCmp(sTask.cRuleNo, cCurRule, 10)` differs. The first block I'm touching copies `cPreSeqNo` but never updates `cCurRule`, and the block that reads `cFromEndDt` does the same. So `cCurRule` keeps an old value, and the rule comparison can keep reporting a change on every item. In the second block, `dCurCnt` is never zeroed, and the comment there says outright that earlier statements count toward later ones. The `cFlagVitd2 == 'Y'` branch then tests `dCurCnt > 2d` against a total that mixes statements together.

The fix follows the pattern the later block already uses. That block copies both `cPreSeqNo` and `cCurRule` and sets `dCurCnt = 0d` at each new statement or rule. I'll add the `cCurRule` copy to both earlier blocks and reset `dCurCnt` in the second one. I'll also rewrite the comments so they describe per-statement behaviour. The later block's comment should no longer set it apart as "unlike the other quantity rules".

In the first block, the group start runs `tr_expert_sunhaeng_exists` twice. Once `cCurRule` is tracked, those lookups will run once per group instead of possibly once per item, which is the intended behaviour. I'm only resetting `dCurCnt` in the second block. The other running totals there, mentioned as "like the other running totals", probably need their own review, and I'm not changing them blindly. `dCurCnt` is also shared across blocks, so a reset in one block affects what the next one sees. Resetting at group start keeps that clean.

Tests should cover a few cases. Two statements that are each within the limit of 2 must not flag the second statement. A single statement whose total goes over 2 must still flag. Consecutive items with the same rule should call the existence lookups only once per group.